When one tutorial replaces another, or an objective moves to a new clickable object, the old click handlers stay hooked up. Clicking a stale target can then finish the wrong objective or finish one twice. Switching tutorials or targets should leave no leftover listeners or objective state from before.

Right now, setting `currentTuto` to null calls `ShutDownCurrentObjective`, which removes the listeners from `_targetUiButton` and `_targetGameObject`. But it leaves both fields still pointing at the old targets. `_currentSpecificObjective` also survives the setter. When a new interactable becomes the target, `ib.OnMouseUp += OnObjectClick` is added without taking the handler off the previous `_targetGameObject`. That object keeps firing `OnObjectClick`. `SetTutorial` also assigns the new tutorial straight over an existing one, so the shutdown path never runs and the old subscriptions stay.

I'll make the setter clear `_currentSpecificObjective` when the tutorial becomes null. `ShutDownCurrentObjective` will null both target fields after it unsubscribes. Before subscribing a new `ib`, I'll unsubscribe the old one. `SetTutorial` will first route through `currentTuto = null` when it replaces a non-null tutorial with another, so one teardown path does the cleanup instead of a second copy of it. Clearing the fields also keeps the `_targetGameObject != ib` guard correct after a shutdown. Without that, a re-targeted object could be skipped. Tests should check that one click on a new target finishes the objective exactly once, and that clicking a previous target after a switch does nothing.